The animation exporter that builds per-bone position and rotation keyframes no longer compiles. The shared pose and serialization layer has renamed its channel curves, sample accessors, unit values and coordinate-system values, and this code still uses the old names. The other exporters are being moved to the new vocabulary, and this one needs to follow. The goal is for it to build again and produce the same output as before: the same bones detected as animated, the same keyframe times, and positions in meters and rotations expressed in the target format's coordinate system.

This code does two jobs. It decides whether a bone carries any animation by checking the X, Y and Z curve lengths on its position channel and its rotation channel. That check exists twice, once before building keyframes and once in an early-return test. It also fills two dictionaries keyed by time. The time comes from the rotation channel's X curve. Each position is converted to meters in a right-handed system, and each rotation is converted to that system and then turned into a quaternion. Every rotation-channel member and the position conversion call it uses have been renamed in the pose layer, so it fails to build. The position channel still exposes X, Y and Z, so those checks can stay as they are.

The fix is a mechanical rename. On the rotation channel, X, Y and Z become CurveX, CurveY and CurveZ. GetPosition(i).ToVector3 becomes GetSample(i).ToVector3Converted, and GetRotation(i) becomes GetSampleAtKey(i). The unit Meters becomes Meter, and CoordinateSystem.RightHanded becomes the Gltf entry. I could add local helpers that wrap the old names, but that would keep two vocabularies alive when the other exporters are moving to the new one. The one thing I can't take for granted is the meaning of the new enum values. I still need to confirm that Gltf has the same axes and handedness as the old RightHanded value, and that ToVector3Converted really applies the unit and axis conversion the old call did. If it doesn't, the output would flip or scale without any error.

I'll leave the loop logic alone. It still runs to GetMaxChannelLength, takes its time from the rotation X curve, and relies on times being unique, since Add throws on a duplicate. A test should feed in a known pose sample and pin down three things. Bones with only rotation keys must count as animated. The keyframe times must match the source curve. The converted positions and quaternions must match reference values from before the rename.